The production and case table code marks each cell's record status with bare integers: 0 for untouched, 1 for insert, 2 for change and 3 for delete. Readers have to remember what each number means, and one comment even has to explain "status 3 (deleted)". A record status enumeration already exists and is used in some calls. Every place that sets, compares or resets a status should use it by name, so the intent is clear and the numbers cannot drift. The integer values stored in the tables, and everything sent to the database, must not change.

Today the status columns are Int32 columns on the DataTables, and every writer puts a literal into them. Setting a time, string or double value on an empty (DBNull) cell sets the status to 1. Editing a cell that already has a value sets it to 2, unless it is already 1. Deleting sets it to 3. Once primeUpdateRow has copied a row into the update table, it clears the status to 0. primeUpdateRow also promotes a local status from 0 to 2 when the date or time selection differs from the original, and it writes a value of 0 when the status is 3. The meaning sits only in comments and in my memory. One call site elsewhere already casts the literal 1 to RecordStatus, which shows the enum exists but is bypassed everywhere else.

The fix is to name the values. I use the existing RecordStatus members for clean, insert, change and delete, cast to int wherever the code reads or writes the column. I am keeping the columns as Int32 and keeping Field<Int32> and SetField<Int32>. Retyping the columns, or reading them back as the enum, would touch schema handling and the update path that sends these values on. That is a larger change than a naming cleanup needs. A separate set of int constants would duplicate a type that already exists and is already passed into primeUpdateRow. So I write (int)RecordStatus.X at each use, and in that one call I pass RecordStatus.Insert directly instead of the cast literal.

This only works if the enum's underlying values really are 0, 1, 2 and 3 in that order. I still need to open the RecordStatus definition and check this before relying on it. If any member differed, the edit would quietly change what gets stored and sent. Comparisons need the same care. The rule "!= 1 then set 2" must become "not Insert then set Change" exactly. The three "== 0" checks in primeUpdateRow become Clean, and the "== 3" check for a zero value becomes Delete, so the early return and the promotion to edited behave as before.

The same literals appear in the other table classes, and they should change together so the codebase is consistent. That covers the insert and delete helpers, the forecast-cell path that always forces insert, the date setter, and the switch in the update builder, whose case labels can take the cast constant because it is a compile-time constant. It also covers the template row that sets column 8 to insert when ModelCashTemplateId is not positive, and the reset to clean for non-cumable products. One comment still says "status 3", and it can stay accurate as long as the values match.

There are edge cases. In the string setter, an empty string counts as an insert just like DBNull. That branch keeps the status as insert, and the following check still leaves it alone. The multi-row delete still loops from rowIndex up to but not including sIndex, and only when statusIndex is positive in the single-row case. None of that logic changes; only the way the number is spelled does.

A test should pin the stored integers rather than the enum names. Setting a value on a DBNull cell should yield status 1. Editing a populated cell with status 0 should yield 2. Editing a cell already at 1 should keep it at 1. A delete should yield 3 and send a value of 0. After primeUpdateRow the source row's status should be 0, and an unchanged clean row should return false. A check that casts each enum member to int and compares it with 0 through 3 would protect against someone reordering the enum later.